The weather system in the game scene has no automated coverage. Nothing checks that rain ramps up and then stops, that a storm spawns a lightning flash that fades and is cleaned up, or that fog closes in and then clears. I want a game test that exercises all three weather types, so regressions in weather timing and visuals get caught without someone playing the game by hand.

The game tests already drive scenes through Scenes.Game, Engine.Frame and Engine.Run, and the sleep test checks state after time passes. I add a test in the same style that sets WeatherController.Instance.type directly and then steps simulated time. For rain I pin how intensity changes: about 0.25 after 5 seconds, close to 0.5 after 60, and zero after a few more seconds. Then, after roughly another 14 seconds, the controller's timer should sit within one second below its delay. These figures come from how I expect the controller's ramp and cooldown to behave, so I need to check them against its code and adjust the ranges if it differs. Using InRange instead of Equal leaves room for frame-step rounding.

Storm and fog each get a fresh scene through Engine.LoadScene so leftover state cannot leak between them. For storm, I look up the spawned flash as the only renderer whose name ends in "(Clone)". I check that its _TintColor alpha is still high after 0.1 seconds and that only three renderers remain after another half second. That count is probably the scene's base renderers, which still needs confirming. For fog, I check that the end distance is 30 with a white color right away, and back to 500 after delay minus 10 seconds.